In the pause screen presenter, the two scene-loading callbacks are called Load0 and Load1. The names say nothing about what they do, and the over screen also has a Load1 that does something different. Give them names that describe their behaviour so readers stop confusing the two.

The pause presenter picks a handler based on the event payload. When it is 0, GameManager.ExitMenu gets Load0, which calls SceneManager.LoadScene(0) to return to the menu. Otherwise Ads.ads.showAdMobInterstitialOnly gets Load1, which turns on the loading view and passes it the active scene's name, so it reloads the current scene. The over-screen presenter's Load1 loads the next map instead. A search for Load1 therefore turns up two methods with the same name and unrelated behaviour.

I'm renaming Load0 to LoadMenu and Load1 to ReloadScene, and changing the two call sites in the handler to match. The method bodies and the 0-versus-other branch stay the same. The matching rename on the over screen, to LoadNextMap, is being done alongside this one. Both methods are private and are passed only as callbacks. Anything referring to them by name, such as an inspector event or a reflection call, would probably break, so I should still search for them. No new test is needed, and a compile plus a manual check of both pause buttons should be enough.